When the player crashes and the game is lost, the on-screen steering hints stay still, so the crash gives no visual feedback. The hints should shake briefly on the crash and then settle back exactly where they were, on both mobile and non-mobile setups.

Right now reaching Logic.GameState.Lost does nothing to the steering hints. The crash test loads level 3, optionally presses a key, waits up to 9 for the Lost state, and then checks the recorded time. I want a short shake of the hint objects when the crash happens. The risk is that a shake driven by position offsets leaves the hints drifting, so the effect must put each hint back at its exact starting position when it ends, and not just close to it.

The shake probably belongs wherever the game switches to the lost state, applied to the hint transforms, with a fixed end that restores the saved rest position. It has to work with mobile on and off, and with or without a key held. The test should take FrontHint's position before the run. It should then require that the position moves within 2 of the Lost state, wait 0.6, and assert exact equality with the saved rest position. That means the shake must finish within that window. The existing timing checks stay as they are.